The monitor data formats go by several names for the same thing. The device data list dialog, the value-entry checks, the live monitor display and the export code each use their own spelling for single bit, unsigned and signed 16-bit decimal, float, and 16- and 32-bit hex. This makes it hard to tell whether a format picked in the dialog is the one the validator or formatter expects, and it is easy to check the wrong name. Each format should have one name, used the same way everywhere, with display, entry and export behaving as they do today.

Right now the dialog that builds the format list for each operand type offers `Bit`, `WORD`, `HEX4`, `HEX8`, `DEC16Signed` and `SINGLE_PRECISION_FLOAT`. The value-entry code checks the same choices as `DiscreteBit`, `UnsignedDecimalInteger`, `SignedDecimalInteger`, `RealFloatingPointNumber`, `HexWord` and `HexDoubleWord`. The monitor display uses `BIN16bit`, `DoubleWordDecimal`, `FloatNumber` and `INT16bit`. The export code uses names like `BIT_FORMAT`, `DECIMAL_WORD_FORMAT` and `DECIMAL_FLOAT_FORMAT`. One concept goes by three or four names depending on which file you read.

The trouble is that a format the user picks in this dialog travels through other code that tests it under a different name. This file compares against `Bit` in the data-register ".00" suffix and in the row-address loop, while the validator rejects non-0/1 input only when the type equals `DiscreteBit`. If those aliases ever differ in value, bit-mode validation or the comment-column handling for column 16 silently stops applying. Even if they match, nobody reading one file can tell without checking the enum. I want one short name per format, based on width and radix: `BIN1`, `DECW`, `DECI`, `DECD`, `DECL`, `DECF`, `HEXW`, `HEXD`, `BINW`, `ASCW`, `ASCD`. I want them used the same way in every consumer.

I could add comments mapping the aliases, or have one set of names point at another inside the enum. Both keep the ambiguity alive and leave new code free to pick any spelling. Renaming every use to the single name is more churn, but it is mechanical. It also leaves the compiler to flag anything I miss once the old members are gone.

In this dialog the work is the list for each operand type and the bit-mode branches. Outputs, internal relays and shift registers get `BIN1`. Timers get `DECW`, `DEC8Signed` and `HEXW`. Counters get their word and hex entries renamed, and links and data registers get their word, signed, hex and bit entries renamed. `DECF` stays behind the `SupportsDEC_FofDataTypeForDeviceDataList` check. The addressing rules do not change: a data or link register in bit view shows one register per row, internal relays step by 20 from the rounded-down start, shift registers step by 16, and BinDigit on data registers steps by 5. `DEC8Signed`, `DWORD`, `BinDigit`, `ASCII` and `STEP` keep their names here. Whether `DWORD` should line up with the `DECD` used by the formatters still needs a look.

Beyond this file, the validator, the monitor display, the export formatter and any other switch on this enum have to move together. Two old names that shared a numeric value could now collapse into one case label, so duplicate labels need checking. If the enum is stored in project files or settings by name, renaming members could break loading of saved device lists. I need to confirm whether it is stored by number or by name before removing the old spellings.

Tests should fix the format list for each operand type, in order, with and without float support. They should cover the ".00" suffix for a data register in bit view, and the row start addresses for internal relays, shift registers and data-register BinDigit. Through the renamed paths, they should check that bit entry rejects 2, that signed word entry stores "-1" as 0xFFFF, that export prints 0xFFFF as -1 under `DECI`, and that float values round-trip through their bit pattern.